Some local variable and parameter names in the sign-log record code say nothing or mislead. In the save path, the attribute collection for the timestamp element is called as if it held only the standalone flag, though it also carries the TSA subject and serial. The builder for the record entries has a generic name. On load, one attribute value is named as if it were a set of attributes. The wildcard helpers use a terse parameter name. Please give these clearer names so the save and load code reads correctly. Saved and loaded records must not change.

The record is serialized by appending elements to a StringBuilder called stringB through AddEntry. The result is wrapped in a Records root and protected with DPAPI for the current user. The timestamp element gets a NameValueCollection called standaloneAttributes. When TimeStampUsed is true, it always holds A_STANDALONETIMESTAMP. When the timestamp is not standalone, it also holds A_SUBJECT and A_SERIAL, each only if the value is not null. So the name is wrong: in the non-standalone case the collection holds exactly the certificate attributes that the name seems to rule out. It is really the attribute set of the timestamp element, so timestampAttributes fits.

On the load side, the constructor reads the A_STANDALONETIMESTAMP attribute with GetAttribute, which returns one string, into a variable called attrs. It then parses that string into TimeStampStandalone. The plural name points to a collection and can be confused with the attribute collection on the save side. I'll call it standaloneValue, since that is what it holds.

stringB describes the type, not the content. I'll rename it to entries, because every call that uses it appends one record entry and the final check tests whether any entries were written. EscWildcards and UnEscapeWildcards take a parameter named val. I'll spell it out as value. These are private methods, so only callers in this class could bind to the parameter by name. The parameter and its uses in the IsNullOrEmpty guard, the early return and the Replace chain must all be renamed together.

I'm keeping this to renames on purpose. The code invites broader cleanup: AddEntry takes the builder by ref although it only appends, the wildcard token names are unclear, and several comments describe escaping details. Changing any of those could touch the stored format or callers elsewhere in the file. That needs its own review and should not be bundled with naming. The Replace calls in both helpers stay exactly as they are. So do the element and attribute constants, the "yyyy-MM-ddTHH:mm:ssZ" format, the null checks before adding A_SUBJECT and A_SERIAL, and the trailing Environment.NewLine. The comments near these variables don't name them, so none need updating.

The edge cases stay the same. A null or empty value still returns unchanged from both helpers. A missing or empty standalone attribute still leaves TimeStampStandalone unparsed, because the IsNullOrEmpty guard is kept. When TimeStampUsed is false, the attribute collection is still passed to AddEntry empty. An empty builder still skips the protect-and-return branch. Every renamed name is local or a private parameter, so nothing outside this class refers to it. A project-wide search for the old names is still a cheap check, in case a partial class or reflection-based test uses them.

Since behavior must not change, the test to rely on is a round trip. Build a record with TimeStampUsed true and TimeStampStandalone false, with a TSA subject and serial set. Save it, load it back, and check that the standalone flag, subject and serial survive. Repeat with a standalone timestamp, where the TSA certificate goes into the signing-cert subject and serial elements. Also cover a record with TimeStampUsed false. The protected output is not deterministic, so the test should compare the loaded fields rather than the saved bytes.